The inventory panel throws a null-reference error when it is enabled before any data has been set. Destroyed item renderers also stay in the renderer cache and can still be matched by later lookups. The panel should render an empty state in that case, and it should never act on renderers that have been destroyed.

Right now `inventoryItems` has no initial value. `OnEnable` renders the last data on every activation. If the tab is shown before `SetData` has been called, the list is null and the foreach in `UpdateInventory` throws. The simplest fix is to initialise the field to an empty list so the first render draws nothing. I prefer that to a null guard in `OnEnable`, because then every reader of the field gets a valid list. `SetData` could probably still assign null, and that needs a look. The doc comment on `OnEnable` has to be updated too.

Separately, the cleanup loop destroys stale renderers' game objects but leaves them in `cachedItemRenderers`. Later lookups can then match destroyed objects. Removing each renderer from the cache as it is destroyed fixes this. I should check that the loop walks a separate list and not the cache itself, since removing from the cache while iterating it would throw. Tests should pin down three things: enabling the panel before `SetData` does not throw, it renders nothing, and a renderer that has been destroyed is no longer in the cache.